Two faults need fixing in the main form. First, a notice the user has not seen yet can show the wrong title or text in its balloon tip when it comes after a notice that was already seen. Second, when the auth service is unreachable, sign-in should report that the connection information could not be fetched, as other sign-in failures already report theirs, and not fail outright.

In the notices loop, idx, TITLE and MSG are reset to Nothing only inside the branch that shows an unseen notice. When a notice is already in My.Settings.ViewALARM, those values are never cleared. They probably leak into how the next notice is read, so an unseen notice that follows a seen one can show the stale title or text. I will move the reset to the end of each notice's handling, so it runs whether or not the notice was shown. The trim that keeps only the last five stays as it is. The test should start with 101 seen and 102 unseen. It should check that the balloon shows 102's own title and text, and that ViewALARM ends as 2, 3, 4, 101, 102.

At sign-in, XmlReader.Create is called with the auth URL before the Try. It opens the request at once, so an unreachable service throws outside the handler. I will move that call inside the Try so the existing Catch handles the failure. The Catch probably shows the "접속에 필요한정보를 받아올수 없습니다." message, which still needs a check. A test can point the default proxy at an unused port and expect exactly that one message, the button reset, and the proxy restored afterwards.